The fridge preparation screen shows a SuperCool switch for the fridge-freezer, but turning it on or off only changes the toggle. Nothing reaches the appliance, and a freshly opened preparation still reads the switch as off. Flipping the switch should actually start and stop super cooling, and the new state should be read back.

Today the only thing checked is that FridgePreparationViewModel lists one switch, off, for fridge 002100000021. Setting On on that switch probably sends nothing to the cloud, and the state comes only from what the view model was built with, so a new preparation keeps reading it as off. I want setting On to true to send a PUT to Devices/002100000021/State with ProcessAction 6, and setting it to false to send ProcessAction 7. Reading the switch should then reflect the appliance's reported state rather than a local flag. That is also what the device-list overflow row and the recipes example need: the same actions, and "SuperCool on" or "SuperCool off" offered according to that state.

Because the action is asynchronous, the test has to wait. After switching on, it waits until a newly created preparation reads the switch as on. After switching off, it waits until exactly two cloud actions have been recorded and the switch reads off again. The test should pin down both requests, in order. That catches a duplicate send and catches the state failing to go back to off.